The startup code reads the enterprise ID and branch number through four StaticCommon lookups, two for the local database and two for the cloud fallback. They only ever produce a value, yet they take by-reference parameters. Every caller must pre-initialise a variable the method overwrites anyway, and readers cannot tell whether the incoming value matters. I want these lookups to read as pure outputs, with startup behaving exactly as it does now.

Today the startup flow seeds `softid` with -1 and `branchNo` with string.Empty, then passes them by `ref` to `GetMysqlSoftid`, `GetMysqlBranchNo`, `GetAliSoftid` and `GetAliBranchNo`. If a call returns false, the code shows the message box and writes a debug log. Passing by `ref` says the method may read the incoming value. As far as I can tell it never does, so the signature hides the real contract. Declaring the parameters `out` fixes that, and the compiler then makes each method assign the value on every path. I prefer this to returning a tuple or a nullable, because the bool-plus-out pattern keeps the existing `if (!...)` checks intact.

The real work is in StaticCommon. Each of the four methods must now assign its out parameter on every path, including early returns and exception handlers, so I need to check the failure branches and give them a clear default. Any other callers of these methods also have to switch from `ref` to `out`, or the build fails. The local seeds here become redundant but harmless, and I can leave them. A test should confirm that each method still returns false in the same situations as before, and that it sets a defined value on the failure path.